When a saved game is loaded, scripts tagged with a SaveGameID are restored only by their type and never tied back to the actual component in the scene. Restored state should land on the specific live script instance so loaded objects behave as they were saved.

Right now the loader in wi walks componentsInChildren, reads each one's SaveGID from its SaveGameID component, logs the component, and calls LoadScript with the ID, the component's Type, and a name built from the type name plus "Script". A Type alone gives LoadScript nothing concrete to write into. It can only work from the type, so when several objects share a script type there is probably no way to tell which one is meant. Passing the component itself, componentsInChildren[i], lets LoadScript apply data to that exact object. I'm keeping the ID and the name string as they are, since the name is probably still the key used to find the saved data.

LoadScript's signature has to accept the component instead of a Type. SaveGameManagerScript and SaveGameManagerScriptNONSTEAM make the same call, so they have to change together. Any other callers still need a look. A test should load a save with two objects of the same script type and check that each one gets its own saved values.